When a prototype project loads, its objects are placed under the parent before the loaded graph's pointers are fixed up. A graph node that gathers its connections through its graph during that step sees unresolved references. Loading should resolve pointers first, so nodes see their real connections.

Right now LoadProject reads the file, bails out with an error message if nothing loads, and then calls PostLoad(parent) on the loaded project before T_FC8F80C9.FixupPointers(). PostLoad is where objects go under the parent. If a node collects its connections through its graph at that point, it is probably reading references that have not been resolved yet. It then ends up with missing or stale links. The simplest fix is to swap the order: fix up the pointers first, then run PostLoad. Registering the project in m_loadedProjects and calling the callback stay where they are, after both steps. The missing-file path returns before either step, so it does not change.

I could instead make the nodes resolve their connections lazily. Reordering is narrower and keeps the caller's late-load contract as it is. I still need to check that nothing in PostLoad must run before the fixup, for example objects that only get registered when they are parented. I'll update the doc comment to state the new order. A test should load a prototype project with connected graph nodes and check that each node's collected connections point to the real loaded nodes, not to unresolved placeholders.